The news test helpers repeat themselves. One test file writes out its own alert-manager retrieval and alert update steps, each with a queue and a null-error check, although the service tests already have helpers for exactly those steps; they are just private to that class. Two test files also define their own log listeners: one keeps only sent-frame lines, the other collects formatted lines into a plain list. I want one shared, thread-safe log listener and one way to retrieve and update alerts, so the tests agree and a fix only has to be made once.

Right now StoreAlert does the alert-manager retrieval by hand. It makes a BlockingQueue of AlertMgrRetrievalCompletedEventArgs, calls RetrieveAsync and asserts the error is null. Then it creates the alert, sets FilterString and BackFillEnabled, and does the same queue dance around UpdateAsync. ServiceTests already has RetrievedAlertMgr and Update for this, but both are private. So I'll make them internal and have StoreAlert call them. StoreAlert then gets the alert from RetrievedAlertMgr(session, out alerts).CreateAlertObject(...) and asserts Update(alert) is null. Internal is enough, since the callers share the test assembly. The alerts list it hands back isn't needed here, but the out parameter still needs a variable.

For logging there are two listeners that do nearly the same thing. SentFrames keeps only SocketTxByte messages that contain " bytes sent ", in a BlockingQueue. The logger test has a private ListListener that adds "sessionID level message" to a List. I'll add one public sealed listener next to BlockingQueue in the shared helper file. It writes every line it is given as "sessionID level message" into a BlockingQueue called Lines. Then I can delete both old classes. A blocking queue fits both uses: the session test reads from another thread, and the logger test can just take the lines in order.

Because the new listener doesn't filter, the wait loop at the end of the session test will now see every line logged at Info, not only sent frames. The loop keeps taking lines until one ends with "Payload[K 1|]". Putting the session ID and level in front doesn't change how a line ends. Other lines are just skipped, so it should still work. I still need to check that no other message at Info, such as a received frame, can end with that same payload text before the delete is really sent.

In LoggerPassesOnlyLevelsUpToLogLvl, instead of comparing a whole list at the end, the test should take "3 Error error" and then "3 All verbose" from the queue. Then TryTake(0) must come back false, so we know no filtered line got through. The ID manager's switch from protected Borrow to public BorrowID is a separate change and doesn't touch these tests.